The Games page's row view model still uses the old install-state names, so it no longer fits the runtime games model. That model now reports Installed, PathInvalid and NotDetected. Each row should show the right caption, badge colour and installed flag for these states, keeping the captions users see today.

GameRow maps Status.State to a caption in StateText, to a badge colour in StateKind, and to IsInstalled. All three match on GameState.Detected, and StateText and StateKind also match on GameState.Invalid. The games model now reports GameState.Installed, GameState.PathInvalid and GameState.NotDetected, and GameService.Refresh sets those values. The old names need renaming here. If any of them no longer exist, the row won't compile. If they do still exist, the row silently shows the wrong state.

I keep the visible text exactly as it is. Installed still reads "Detected", and PathInvalid still reads "Path no longer valid". The colours also stay: Positive for Installed and Warning for PathInvalid. NotDetected still falls to the default arm, which gives "Not detected" and Off. IsInstalled now compares against Installed, so OptimizeText keeps working. Its doc comment still says "state Detected", which probably deserves a look. I'd also search other view models for the old names. A test should check that Installed gives "Detected" and Positive, PathInvalid gives the warning caption, and NotDetected gives Off.